The portal's views inject the user manager by the portal's own concrete types. Today the only way to reach it is the long generic name ApplicationUserManager<ApplicationUser, ApplicationGroup, Repository>, which is clumsy in Razor @inject directives. The portal wants a plain, non-generic user manager that views can inject by name, and code that still asks for the generic form must get the same per-request instance.

Right now the identity builder registers ApplicationUserManager<ApplicationUser, ApplicationGroup, Repository> through AddUserManager. That type has many constructor parameters: the user store, group store and repository store, the validators, the error describer, the two loggers (one typed for SynchronizeADUsersService), the memory cache and the role store. Spelling out three type arguments in every view is noisy. I will add a closed, non-generic subclass called ApplicationUserManager. Its constructor takes the same parameters with the portal's types filled in and passes them straight to base, so it adds no behaviour. Giving views a using alias would be lighter, but each view would need it, and DI still resolves by the closed generic type.

In the startup code, AddUserManager will point at the new subclass. As I understand it, that registers it both as itself and as UserManager<ApplicationUser>. The generic type would then no longer be registered, so I also register a scoped factory that resolves it to the subclass. That keeps one manager per scope, not two separate instances. A test should check that the subclass, the generic base and UserManager<ApplicationUser> all resolve to the same object within a scope. Other consumers, such as AuditedFactoryApplicationUserManager, probably take the generic type and still need a look.